The settings view models take their preference store through a constructor parameter named `val`. That name says nothing about what the parameter holds. In the camera settings view model, the local that holds the stored video-input preference is called `cachedDeviceJson`, but the value is handed to a generic string-to-object deserializer, so the "Json" part may not be accurate. A few other names across the view models have typos or unclear meanings. The aim is to rename these so they describe what the values are, to make the code easier to read and maintain. Behaviour must not change at all.

Right now `CameraSettingsViewModel` takes an `ISettingRetriever val` in its constructor. It assigns `val` to `_preferenceManager`, then calls `registerEvents()` and `UpdateVideoIODisplay()`. Two methods, `getVideoInputFromDB` and `GetVideoDeviceFromDB`, read `PreferenceKey.VIDEO_INPUT` into `cachedDeviceJson`. Each one checks that value with `string.IsNullOrEmpty`. If it has content, it passes it to `Util.DeserializeStrToObj` and casts the result to `VideoInputDevice`. The parameter name `val` tells the reader nothing. The suffix "Json" claims a format I can't confirm from these lines, because the deserializer is generic. To keep the local names honest I'll rename it `serializedDevice`.

I'll rename the parameter `preferenceManager` so it matches the field it fills. Sibling panels use the same `val` pattern: General, Sip, H323, Network, AV and PPCIP. I'll rename those together so the settings constructors stay consistent. I'll use the same pass to fix other unclear names nearby. The cloud view model's `_couldAccountName` becomes `_cloudAccountName`. The dial-pad's event backing field `me` becomes `bothH323AndSipEnabledHandlers`, updated everywhere the compare-exchange loop refers to it. The `venderType…` locals become `callType…`, which matches the handler `OnCallTypeSettingChanged`.

All of these are private fields, locals or parameters, so the public surface stays the same. Callers that pass arguments by position are unaffected. I still need to search for any named-argument call such as `val:`, because a rename would break it. I'll also check that nothing refers to `me` or `_couldAccountName` by string, for example through reflection or in bindings. The one thing to confirm is that everything still builds and runs as before. The existing settings tests should pass unchanged, with the same construction order, the same fallback to `VideoInputDevices[0]`, and the same deserialization path.